Pointing the STS settings at a new server breaks two cases. A fully qualified host name with dots is not rewritten at all. Any https token-service address gets downgraded to http. Both should keep working: dotted host names get substituted, and each address keeps its original scheme.

Right now the rewrite in the config helper matches STS addresses with a pattern whose host part allows only letters, digits, hyphens and underscores. A host containing dots never matches, so an address pointing at a qualified name is silently left alone. The replacement string also hardcodes "http://", so an https Issue address comes out as http even though the pattern captures the scheme. I'll add the dot to the host character class and use the captured group $1 in the replacement, which keeps whatever scheme the address already had. That beats forcing https, which would break configs that really use http.

The existing test expected the downgraded "http://stshost:9443/STS/Issue.svc". It changes to expect https, so the fixture's Issue address is probably https. I'll also set a dotted host first and assert the Issue URL uses it. The Data address, which has no /STS segment, must stay unchanged.